Review mode of an imported config ignores the power plan. It compares only settings whose states are fixed labels, so a plan the config selects is never compared with this PC's active plan, never decided and never applied. The review should show "active plan → wanted plan" and apply the plan once it is accepted.

Today the catalog page builds each item's ReviewDiffMessage from a (LocKey? Current, LocKey Wanted) pair returned by the review service. It turns each key into text with SettingCards.Text and falls back to Common_UndeterminedState_ShortLabel when the current state is null. That shape assumes every reviewed state is a localized label. A power plan's state is free text, such as a plan name like "Mine" or "Balanced", so no LocKey fits it. I am moving the review service's Difference to return strings that are already resolved. The service does the localizing for toggles and passes plan names through unchanged. The page then only needs to substitute the undetermined label when current is null and pass wanted as it is.

The alternative was to keep LocKey and special-case plans in the page, but that spreads the plan logic into the UI. In the service, the state dictionaries become string-valued, and MatchingCount probably needs its own set. The service also needs the snapshot, power and scope dependencies to read the active plan. Tests should pin that Difference("power-plan-selection") returns ("Balanced", "Mine") and that an accepted plan is applied ahead of the other settings.